The Subscriptions page does not build, so deleting subscriptions cannot work or be tested against the running site. The delete handler should recognise which project delete button was pressed and also remove each deleted subscription's email group.

The delete handler picks the grid to read from the sender's ID. For the two project buttons it compares against BtnDeleteProjectID and BtnDeleteProjectUpperID, names that are unclear and probably defined nowhere. The page's controls are now declared as btnDeleteProject and btnDeleteProjectUpper, so comparing against their .ID properties is the natural fix. It also keeps the check tied to the markup and avoids a second, hand-copied string. The call DBAdapter.Instance probably resolves to the DBAdapter namespace rather than to the class, so I qualify it as DBAdapter.DBAdapter.Instance.

Both project buttons still read grdProjectSubscriptions. The own-subscription path is left as it is. A test should post a delete with nothing selected and expect "Select a subscription first." It should then select subscriptions and check that they are unsubscribed and that their SubscriptionEmailGroup rows are gone.